Test method names in the game's test suite carry numeric journey prefixes such as J1_, J2_ and J3_. These prefixes mean nothing to a reader, and they clutter test runner output. The names should simply describe the behaviour each test checks.

In this file, three xUnit [Fact] methods are named J1_SceneZeroRegistersLogsInAndOpensTheMenu, J2_MenuScreens… and J3_FirstPlay…. The prefix is an index into a list of journeys that isn't written down anywhere near the code. The prefixes also don't match across the suite: two different tests share J9_, and two others share J7_. So the numbers don't serve as unique ids either. The rest of each name already says what the test checks, so the prefix adds nothing. I'll drop it and keep the descriptive part exactly as it is. I won't renumber the prefixes or move them into a trait, because that would keep an index nobody uses.

The same cleanup belongs in the sibling test classes (editor, shared levels, shop/settings, ride) so the suite stays consistent. In the ride tests I'll also rename the short constant Lo to LevelObjects so its meaning is clear. These renames touch no test bodies except the lines in the ride tests that use Lo. The thing to check is that no filter, trait or script probably selects tests by the J-prefix. That still needs a look before the rename.